The camera-limit lookups in this view model no longer build. The tuples in the layout limit tables now name their elements `next_row`, `next_col` and `direction`, and `MessageBoxWindow.ShowDialog` now takes one more argument. Until the view model matches, nothing compiles. The wanted outcome is that it builds again and behaves as it does today. That means the same camera-unit minimum and maximum for every grid, the same locking of the horizontal/vertical radio buttons when only one direction is allowed, and the same warning when onsite CDA is cancelled.

Today the view model reads the camera-limit tuples by element name. In the normal, 360 and per-layout-type branches it sets `CameraUnitsMin` from `.min` and `CameraUnitsMax` from `.max`. It decides the orientation by comparing `.type` with `VectorState.Horizontal.ToString()`, or with the selected `type` string. When a list has a single entry, that entry's direction sets `IsHorizontalMode` and disables the other radio button. When the selected direction does not match, `blnInit` is raised around the forced change so the change handlers ignore it. The normal-mode check for the 360 table also reads `.type` from `LayoutTypeDictionary.CameraLimitsNormal` using the same key.

The tuple elements in those tables are now named `next_row`, `next_col` and `direction`. Named tuple elements are resolved at compile time, so every `.min`, `.max` and `.type` access here breaks. The mapping is positional. The old min maps to `next_row`, the old max to `next_col`, and the old type to `direction`, so I am keeping the same slots. The new names read oddly next to `CameraUnitsMin` and `CameraUnitsMax`, and why the elements were named this way is unclear to me. Still, the values should probably be the same numbers in the same positions. Before I trust that, I need to look at the table definitions.

I could instead restore the old names in the dictionary, or copy the tuples into local types with the old names. But the tables are shared, and other code probably reads them too. Keeping one set of names across the project is better than adding a translation layer in one view model. So I am renaming each access where it is used and leaving the logic alone: the same `Count` branches, the same `FirstOrDefault` lookups, and the same `blnInit` guard.

Some edge cases carry over unchanged and should stay that way. `FirstOrDefault` on a list of value tuples still returns a default tuple when no entry matches the direction. Its `direction` is null and its numbers are zero, so the limits become 0 to 0, which is what the existing comment describes. The 360 branch still indexes `CameraLimitsNormal` directly, so a grid that is missing from the normal table still throws `KeyNotFoundException`. I am changing neither behaviour here. In the `limits.Count > 1` paths, the initial limits come from the first entry in one path, and from `limits[0]` or `limits[1]` chosen by `IsHorizontalMode` in the other.

The second compile break is `MessageBoxWindow.ShowDialog`, which now needs a fourth argument. The two cancel paths in this file call it with the owner, the warning icon and the `WM_Onsite_CDA_Title` text. Passing `null` matches how the other view models were updated for their success and error dialogs. It probably means "no extra content". I still need to check the new parameter to confirm that null keeps the dialog looking the same. Other callers of `ShowDialog` and other readers of the limit tuples across the project also need a pass, because each one will fail to build in the same way.

Tests should pin the behaviour, not the names. For a grid with both directions, the horizontal and vertical modes should each yield the expected minimum and maximum, and both radio buttons should be enabled. For a grid with a single entry, the matching direction should be forced and the other button disabled, without triggering the handlers. For a direction that has no entry, the limits should fall back to 0 and 0. Cancelling onsite CDA should still show the warning dialog with the same title text.